Two reliability problems in the instrument controller's event handling. First, when an operation completes, the handler both records the operation and starts a background save of the experiment file. The save can overlap with the next recording, so the file may be written while the execution list is changing, or written against a different experiment. Second, in the error handler, if anything fails before the end, the instrument never enters the error state. The instrument must always end up in the error state after an error is reported.

Today the operation-completed handler reads `InstrumentData.ActiveExperiment` three times: once for the null check, once to append to `OperationExecutionList`, and once inside the unawaited task that calls `SaveExperimentFile`. The task runs later on the thread pool. By then the active experiment may have been replaced or set to null. Meanwhile another event can append to the same list while the save is walking it. I'll read the active experiment into a local once and use that local everywhere. I'll also lock on that experiment object both around the `Add` and around the save, so the two never interleave on one experiment. Locking on the experiment itself, rather than on a handler-wide lock object, keeps different experiments independent. Any other code that touches `OperationExecutionList` probably still needs a look to see whether it should take the same lock. The comment that exceptions inside the task escape the catch is still true.

In the error handler, `SetInstrumentErrorState(e.BranoTroException)` is the last statement of the try block. Any exception from the notice, the save or the logging cleanup jumps past it. Moving the call into a finally block makes the error state certain while keeping it last. Tests should check two things: an exception thrown earlier in the handler still sets the error state, and concurrent operation events never hit a modified-collection failure during a save.